In EmpireCamera, the code that projects the screen edges onto the ground plane casts Camera.main.pixelWidth and pixelHeight to float in some places but not in others. The casts add clutter and make the four edge calculations read inconsistently. They should look uniform, with behaviour unchanged.

The four edge rays are built from screen points taken from Camera.main.pixelWidth and pixelHeight. The left, top-for-half-width and bottom points pass these values straight into the Vector3 constructor, or multiply them by 0.5f. The right and top points wrap them in an explicit (float) cast. These properties are ints, and C# converts int to float implicitly, so the Vector3 constructor gets the same values either way. The casts do nothing except make those two lines look different from their neighbours, which invites a reader to hunt for a reason that isn't there.

I'll drop the two casts so the worldRight and worldTop rays match the style of worldLeft and worldBottom. That's the only edit. The Helpers.DistanceRayPlane calls and GetPoint usage stay exactly as they are. A test, if one exists, would only need to confirm that the four world edge points come out the same for a known camera pose and resolution.